Dialing a SIP URI such as sip:alice@127.0.0.1, or a named extension such as "alice", does not work today. Every character except digits and + * # is stripped, so the letters vanish and the call goes to a mangled or empty destination. Such destinations should be dialed as typed, apart from surrounding whitespace.

Before applying dial rules, the call path in SIPService builds strippedDestination by keeping only digits and the dial characters + * #. That is right for pasted phone numbers with spaces, dashes or parentheses. It is wrong for anything alphabetic. "alice" becomes an empty string, and a URI loses its scheme, user and the '@', leaving only the digits of the host. I'll branch on whether the destination contains any letter. If it does, I only trim it. Otherwise I keep the existing digit filter.

A narrower check for a "sip:" prefix or an '@' would miss bare named extensions, so testing char.IsLetter covers both cases. The same stripping exists in PjsipSIPService and needs the identical branch, or the two services will disagree. A test should assert that both "alice" and "sip:alice@127.0.0.1" come back unchanged as RemoteAddress. The existing numeric dial-rule test should stay as it is.